In the shipped menu the inventory object is made at startup from the IAPManagerPro prefab, so it appears under Unity's clone name instead of "IAPManagerPro". Code that looks the inventory up by that name probably misses it, for example around a cloud load. Our cloud and shop tests never catch this because they build the menu by hand and create the inventory directly under the right name. The tests should open the menu the way the game does, and should also cover a brand-new player saving both files to the cloud.

Right now `BuildMenu` assembles the menu piece by piece with `Make`, then activates the roots itself and steps one frame. The inventory is a plain GameObject named "IAPManagerPro" carrying `IAPInventoryManager`, added straight into the hierarchy. The only test that touches `InstanceIapManager` builds its own starter from a prefab and checks just that the starter is gone and some `IAPInventoryManager` exists afterwards. The reload half of the sign-in test fakes "the next scene" by hand-creating a new `DataGame` and a new "IAPManagerPro". None of this matches what the real menu does, where `InstanceIapManager.Awake` instantiates the prefab and then destroys itself.

That gap hides a real defect. `Instantiate` names the copy after the prefab with "(Clone)" appended, so the live inventory is never called "IAPManagerPro". The sign-in test used to assert that `GameObject.Find("IAPManagerPro")` comes back null after a cloud load, which suggests the load path probably finds the inventory by that name. A clone-named object would slip past it. The direct fix is for `InstanceIapManager` to copy the prefab's name onto the instance right after instantiating it. Renaming the prefab asset or changing every lookup to search by type would also work, but the name is already the contract other code relies on, so I keep it and make the instance honour it.

I want the tests to go through the same startup path as the game. `OpenMenu` registers "Scenes/Menu" with `Host.AddScene` only when `SceneManager.sceneCountInBuildSettings` is 0. It then loads build index 0 and steps two frames. I expect the second frame is needed because the starter's `Awake` instantiates the prefab, whose own startup has to run, but that is worth checking rather than assuming. Registering only once lets a second `OpenMenu` act as a genuine reload. The objects the loader builds are created with `new GameObject` so they start active. The buttons and result panels still come from `Make`, as before. The inventory now exists only because the scene contains an `InstanceIapManager` pointing at the prefab.

Several assertions have to change with this. The sign-in test now reloads the menu instead of faking a next scene, and after the load it asserts that no `IAPInventoryManager` exists at all, by type, so the check holds whatever the object is named. The shop test drops its hand-built starter and uses `OpenMenu`. It then insists that `GameObject.Find("IAPManagerPro")` returns an object carrying the inventory, which pins the naming fix directly. Because `gpg` and `cloud` are reassigned each time the builder runs, the fields always refer to the freshly loaded scene's components after a reload.

Edge cases are mostly about reloads. Loading the scene again must tear down the previous `DataGame` and inventory and bring up new ones that read the files restored from the cloud. That is why the reload assertions check coins, ships and currency balance on the new instances. The foreign-type and empty-cloud test only swaps its setup for `OpenMenu`. Its expectations about local files staying untouched carry over as they are.

Finally I am adding a test for a brand-new player. It opens the menu, logs in and saves straight away without setting any balance. It expects the save-complete panel to show and both cloud files, "gamesave_starwings" and "gamesave_starwings1", to be non-empty. That pins down that a fresh install, with whatever default files the starting scene writes, can still push both files to the cloud.